Most properties on CatalogoComprobantes are declared as plain object. Dates, amounts, ids, flags and nested data all arrive as untyped values. Every consumer has to cast or guess, mistakes only appear at runtime, and serializers and grids cannot infer proper types. The class should expose real, specific types that match the data each field holds, so that code using it is checked by the compiler. The same cleanup is going on across the other catalog, DTO and entity classes.

Today CatalogoComprobantes declares almost every member as object. Only filtro and usuarioCreacion are already typed, as string. So folio, monto, fechaCreacion, timbrado, sucursal and the rest carry no type information. Callers must unbox or cast, and a wrong assumption fails only at runtime. I want to give each member a concrete type by its meaning. Counters and folios become int. Most ids become long, though idDocumento becomes an int. monto becomes double, and the dates become DateTime. nuevoProceso, seccionada and timbrado become bool. correo, formaPago, mensaje, nombre and serie become string. elemento is typed as Elemento and sucursal as Sucursal, which requires the System, Common.Entities and Common.ValueObjects usings. I am doing this in the same spirit as the neighbouring classes, such as CatalogoCliente, CatalogoDomicilio and NotificacionDTO, so the types stay consistent across them. For example, idSucursalOrigen is long, as in NotificacionDTO.

The risky part is every place that assigns or reads these members. Anything that stored a string into folio or monto, compared against null, or relied on the dates being empty now needs a look. None of the new value types is nullable, so a missing database value would need handling at the mapping site. Call sites that cast from object should become plain reads. A test should check that a comprobante read from data comes back with the expected typed values. It should cover the dates, the amount, the bool flags and the nested Elemento and Sucursal.